Pressing Up in the list can push the selection index negative when nothing is selected. Also, when the window shuts down, the background thread that loads views keeps running while the other loader threads are stopped. Both should behave cleanly.

In the key handler, the Up branch only guards the exact value zero: if selectedIndex is already below zero, which probably means "no selection", it still subtracts one and the index drifts further negative. Then whatever indexes the list with it is likely to fail or select nothing. I'll make the condition `<= 0` and clamp to 0. That way a missing selection lands on the first item instead of drifting further negative. The Down branch may need the same kind of check, but I'm leaving it for now.

In the cleanup routine, loadDataThread and loadViewsDetailsThread are each aborted if they are non-null and alive. loadViewsThread is skipped, so it can outlive the window. I'll add the same null-and-IsAlive guard for it, in the same order as the others. A test should check that Up from -1 gives 0, and that shutdown stops all three loaders.